The database upgrade code misbehaves when things fail. If an error happens before the transaction exists, or the rollback itself throws, the catch block in the department migrations crashes. The ninth update also records version 9 even when adding the NAZ_BarCode column failed. Failures should be logged, and the version should only advance on success.

In removeDefaultDepartment and renumberExistsDepartments, the catch block logs the error and then calls trans.Rollback() with no guard. If the exception came before the transaction was assigned, trans is probably null. Then the rollback throws a NullReferenceException from inside the catch, and that hides the real failure. Rollback can also throw on its own, for example if the connection is already broken. I'll wrap the rollback in a null check and a try/catch that logs the rollback exception, so each method still reaches its return of result. Letting the rollback error escape would defeat the logging the methods already do.

DoNinthUpdate ignores the value AddNewNarzedziaColumn returns and always calls UpdateDbVersion("9"). I'm assuming that bool means success; that needs a check. On failure I'll return early so the version stays put and a later run retries. A test should check that a failed column add leaves the version unchanged, and that a null transaction no longer crashes the catch path. The other update steps may have the same pattern and still need a look.